When a level's hunt list (`avlar`) names only some species, animals of the unlisted species still join the hunt: they can be shot, pay score and count toward the quest. They should stay out entirely, so a level's hunt is exactly what it declares.

The test fixture already spawns every species, and the per-species theory relies on each one being spawned, wandering, shot, paying and counting toward `gorev_c`. That suggests the hunt logic reads species from a global table, and that `Ana.levs[i].avlar` does not restrict which animals get spawned or scored. The fix probably belongs where animals are activated and where hits are credited. Species missing from the current level's `avlar` should stay parked. They should neither wander into the line of fire nor add to `Ana.puan` or `Ana.gorev_c`. Guarding only the scoring would leave visible targets that pay nothing, which is confusing, so the spawn path needs the check too. I still need to look at how the spawn loop indexes species.

For the test, I trim level 0's `avlar` to its first entry, run 150 frames, and expect score and quest count to stay at zero. That only holds if the default firing in the fixture would otherwise hit something, which I should confirm. I restore the array in a finally block so the other tests keep the full list.